Two game tests misdescribe the behaviour they claim to pin down. The grab test asserts a left-arm state right after the launch and exercises ungrab only at the very end. The camera test sets positions that do not match which virtual camera should be live, and never checks the switch back. The tests should assert the intended grab/ungrab sequence and camera switching in both directions.

In the launching test, after thirty frames of Grab with Horizontal=-1 and the rotation check of 331, the test asserts on Get<Grabber>("Left Arm").grabbing rather than on the hand under test. It then runs 140 frames, expects hand.grabbing, runs 20 more expecting it released, and only then does a Grab followed by an Ungrab. I want the ungrab path tested where it matters. So right after the rotation check I issue one Ungrab frame, assert hand.grabbing is false, then issue Grab again before the 140-frame wait. The trailing grab/ungrab pair goes away, and the final assertion becomes the release after 20 frames. This keeps one consistent Grabber reference instead of looking up a second one by name.

The camera test currently puts the climber at x=5, y=4.9 and expects vcam2 with the camera at y=0. It then moves to x=0, y=5.1 and expects vcam1 with the camera following to (0, 5.1, -10). Those pairings look swapped. My fix: at (0, 4.9) vcam1 is shown and the camera stays at y=0. At (5, 5.1) vcam2 is shown and the camera sits at (0, 5.1, -10). Returning to (0, 2) must show vcam1 again, which pins down switching back, not only a one-way transition. Whether the camera scripts need changes still needs a look.